The "◉ GİZLE" button on the control panel gets its horizontal position from WM_SYSKEYDOWN, a keyboard-message constant. This reads like a mistake and ties the layout to an unrelated value. The command-reading code in the listener also carries a needless nullable local. Both should become clearer without changing what the user sees or how commands are handled.

Right now the gizle button is built with ModernControlButonu, and its x coordinate is WM_SYSKEYDOWN. The other arguments (104, 214, 92) are plain literals, as are all four for kilitle. WM_SYSKEYDOWN is the Win32 system-key message, which is 0x0104, so the button probably lands at 260 already. I'll check the constant's definition in this project to confirm. Replacing it with the literal 260 keeps the button where it is and removes a false link between layout and hook code. The only thing to check is that the button sits to the right of kilitle, which starts at 26 and is 214 wide, and that it doesn't overlap.

In the listener, satirKomut is declared outside the StreamReader block but only used inside it to produce komut. I'll fold the read and the null-coalescing into one line: komut becomes ReadLineAsync's result, or "" when that is null. The empty/whitespace fallback that reads raw bytes into a 4096-byte buffer is unchanged. A test should confirm that an empty first line still takes that fallback path, and that the gizle button still renders at x 260.